The deprecated WinForms slider controls still use their own, inconsistent names for the track range-visualization modes. As a result, they no longer build against the consolidated slider enum. I want this intensity control to compile and to keep highlighting the same side of the track for Above and Below selections. Unqualified `MessageBox` calls should also resolve without ambiguity.

Right now this control switches on `IntensityProperty.SelectionRange` and sets `m_slider.RangeVisualizationInTrack`. `SelectionRange.Above` maps to `RangeVisualizationType.Above`, `Below` maps to `Below`, and everything else maps to `None`. Each deprecated control and `ColorScaleSlider` uses different member names for the same idea, such as `HighlightAbove`, `Left`/`Right`, `GreaterThan`/`SmallerThan` or `Range`/`RangeInvers`. The enum is being unified to `InRange`, `OutsideRange`, `AboveValue`, `BelowValue` and `None`, so this file has to use `AboveValue` and `BelowValue` and keep `None` unchanged. Here the mapping is direct. Some sibling controls deliberately invert it, because their highlighted side is opposite the `SelectionRange` name. I should check that the old `Above` drew the same way the renderer now draws `AboveValue`, so the rename does not flip anything visually.

The `MessageBox` alias to `System.Windows.Forms.MessageBox` is needed because the bare name probably becomes ambiguous once WPF types are also visible. An alias is less intrusive than qualifying every call. A test should pin down that Above gives `AboveValue`, Below gives `BelowValue` and any other value gives `None`.